The server's OTP lockout counts failures per spelling of the username. GALTEMEX\alice, alice@galtemex.test and alice each get their own count, so a user's failures are split across spellings instead of adding up to one total. Separately, an API client with management rights but no authentication rights cannot close its own session. The server is getting fixes for both, and the test harness has to keep up. Tests need to clear the new per-user lockout, register management-only clients, and run with the OTP cache turned on. Afterwards the directory settings must be put back as they were.

Right now the harness's ClearLockout passes the raw user string straight to LockoutManager.ClearLockout. That matches the server as it stands, because VerifyUserOtp keys the lockout on user.Name. The server is moving to a key made from the partition DN, a "|", and the resolved user id, so every spelling of one user shares a count. Once that lands, clearing by the plain name would hit a key nothing uses, and a test that locks alice out would leak the lockout into later tests.

So ClearLockout has to build the same key the server does. I have the partition's DN in the harness, and UserGuid already resolves a sAMAccountName. I'll turn its bytes into a Guid and format it with "D" to rebuild the id. I still need to confirm that User.Id on the server side really renders in that lowercase hyphenated form. If it doesn't, the keys won't match and the clear does nothing. I'll keep the parameter a plain account name, since every caller already passes one.

For the session change, closesession moves to a session-only access level. Any client with a valid session can then close it, whatever its rights. To test that, I need a client that is allowed management calls but refused authentication calls. AddApiClient currently always leaves AllowAuthenticationCalls at its default. I'll add an optional allowAuthentication argument that defaults to true. Existing callers keep their behaviour, and the new session test can register "client-m" with false. The test should then show that getVersion is refused with 401, closesession succeeds, and afterwards both list and a second closesession get 403.

PrepareDirectory currently deletes "OTP Cache V5" along with the other values it wants gone. The desktop-login test now probably depends on the OTP cache for the client's RSA key, so I'll set it to 1 as a DWord instead. RestoreDirectory only removes the two lockout values today, so it must delete this one too, or the machine keeps the setting after the run. On the lockout side, the vector test should mix spellings so that three failures under different spellings lock alice. It should also check that bob is not reported locked out.